The support chat's polling misbehaves. Opening a chat again leaves the previous poll running alongside the new one. A stop request can crash when no poll was ever started, and it can hang when the poll is already stopped or a poll is in progress. The subject fetched from the helpdesk ticket also arrives in its stored, escaped form rather than as the user typed it. Chats should poll once, stop cleanly every time, and show readable subjects.

The chat job keeps one static `timer` shared by every instance. A request with `startReq` 0 assigns a new `Timer` over the old one without disposing it, so earlier callbacks keep firing `CheckNewPosts`. I dispose the old timer before creating the new one. Stopping (`stopTimer` == -1) currently runs under `lockObject` and calls `timer.Dispose(handle)`, then `handle.WaitOne()`. There are three faults. If no timer exists, this throws a null reference. If the timer is already disposed, `Dispose(WaitHandle)` returns false and never signals, so `WaitOne` blocks forever. And a callback that is waiting on `lockObject` cannot finish while the stopper holds that lock and waits for it, which is probably a deadlock. So I take the stop out of the lock and only wait when there is a timer and `Dispose` returns true. I am keeping the wait-handle dispose rather than a plain `Dispose()`, because the caller should know no callback is still running when the stop returns.

Separately, when the cache has no subject, the code takes `ticket?.Subject` raw. I pass it through `km.Descreen`, which still needs a check that it handles null. Tests should cover a subject with quotes and ampersands coming back unchanged, repeated stops, a stop with no prior start, and a restart not doubling the polling replies.